Several test classes each keep their own private copy of the gold lookup and the "set gold to a value" logic, and some also copy the boot-with-player setup. The dialog quests test should use one shared economy test helper instead, so the duplicates don't drift apart.

Right now DialogQuestsTests defines a private static Gold property that reads PlayerData.instance.GetCollectibleCount(0, CollectibleType.GOLD). It then sets the player's gold to 5 inline by calling IncrementCollectibleCount with 5 - Gold. EconomyTests already has the same Gold property and a SetGold(value) helper that does exactly this delta increment, and ContractsTests has a third copy. I'm widening the EconomyTests members (Gold to public, SetGold to internal) so the other test classes can share one implementation.

In this file the private Gold property goes away, and the inline increment becomes EconomyTests.SetGold(5). The behaviour should be the same: player 0 ends up with 5 gold before the two frames run. That keeps the ContractorUI and PauseMenu interaction that follows unchanged. The test still needs to pass with exactly 5 gold. Nothing else in this class reads Gold, so no other call sites need updating here.